The "Честный знак" → "Чеки" list shows the wrong columns. Receipts get only the columns the common base object marks as visible, not their own fields. The list should lead with the receipt's identifier, with each row labelled by that receipt's id, so users can tell receipts apart.

The column picker in CZObjectListViewer collects two sets: properties marked [PropertyVisible(true)] and properties with a display name. It returns the visible set whenever that set is non-empty. Probably some property declared on CZObject itself carries the visible mark. If so, every subtype that marks nothing of its own, such as CZReceipt, still has a non-empty visible set. Its own named properties are then never used. I would rather not strip the mark from the base, because types that do mark their own columns probably rely on it appearing next to theirs. Instead, the visible set should win only when at least one visible property is declared on a type other than CZObject. Otherwise the named set is used. Types with their own marks keep their current columns, base ones included. I also reword the class summary to match.

The test opens the receipts window through the menu and finds its single ListView. It checks that the first column header reads "Идентификатор" and that the list has items. It also checks that each row's text equals the did of the CZReceipt in its Tag.